The COM class declarations for DCXACCClass, DCXAPPClass and DCXDICClass still write their interop attributes with bare numeric casts, such as a type-library flag of 2 and a class-interface kind of 0. Nobody can tell what these numbers mean without looking them up, and they are easy to get wrong when the wrappers are edited. I want these attributes written with the framework's named flags and kinds instead, matching how the interface declarations elsewhere in minoVel are being cleaned up. The COM registration and interop behaviour must stay exactly as it is today.

Inside the `#if !OBRELIX_STANDIN` block, the three coclass wrappers DCXACCClass, DCXAPPClass and DCXDICClass each carry `TypeLibTypeAttribute(((short)(2)))` and `ClassInterfaceAttribute(((short)(0)))`. They also carry ComImport, a Guid and a ComSourceInterfaces string naming their event interface. Both attribute types have a short-based constructor and an enum-based constructor, so the code compiles. The trouble is readability: "2" and "0" say nothing to anyone maintaining these wrappers. The same pattern appears across the other minoVel interop declarations, for example 4288, 4160 and 4096 on interfaces and 1 and 2 on InterfaceType. Those are being converted at the same time, so this file should follow the same convention.

The mapping has to be exact. In TypeLibTypeFlags, 2 is FCanCreate, which is what a creatable coclass should say. In ClassInterfaceType, 0 is None, meaning no auto-generated class interface, which fits these classes because they implement their interfaces explicitly. For comparison, the interface-side values elsewhere break down as 4288 = FNonExtensible | FDispatchable | FDual (128 + 4096 + 64) and 4160 = FDispatchable | FDual. I keep to single named members here rather than composing flags, because the coclasses only ever used the value 2. I also keep the full `System.Runtime.InteropServices.` qualification, since this file writes every attribute that way, and I don't want to add a using directive for the sake of two enum names.

Switching to the enum overloads changes which attribute constructor is recorded in metadata. The `Value` property each attribute exposes should still come out the same, so interop and registration tooling that reads TypeLibTypeAttribute.Value or ClassInterfaceAttribute.Value should see 2 and 0 as before. I leave attribute order, Guids and the ComSourceInterfaces strings untouched. The conditional-compilation guard stays where it is, so the standin build is unaffected. Any other coclass in this file that still uses numeric casts probably needs the same treatment and is worth a look.

A useful test reflects over DCXACCClass, DCXAPPClass and DCXDICClass. It should assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. It should also confirm that the Guid and ComSourceInterfaces values are unchanged. That pins down that the rewrite is purely cosmetic and catches a slip such as picking FControl or AutoDispatch by mistake.